The settings class has a misspelled public constant, BLENSSNES, for the blendness preference key. Its stored string is already "BLENDNESS", but callers and tests must type the typo, and it reads like a different key. The constant should be spelled BLENDNESS everywhere it is used, and the key stored in PlayerPrefs must not change so existing saves still load. The same class also needs a tidy-up with no change in behaviour: one local holds both stars and scores, a boolean is named "star", some locals are never used, and a hard-coded level time sits where a named default belongs.

The public constant BLENSSNES is spelled wrong, but its value is the string "BLENDNESS". That matters. I can rename the identifier to BLENDNESS and keep the value exactly as it is, so the PlayerPrefs key stays the same and every player's saved blendness setting still loads. Changing the stored string as well would silently reset that preference, so I leave the value alone. The rename touches the read in the load path and the write in the save path. It also touches the assertion in JobTests, which reads PlayerPrefs.GetInt(GameSetting.BLENSSNES) and would stop compiling. I still need to search the rest of the project for any other uses of the old name.

While I'm in this file, the level loops in the load and save methods reuse one local, star, first for the level's star count and then for its best score. The values are correct, but the code reads as if a score were being stored as stars. In the load loop I give the score its own local, score, and set star where it is declared. I do the same in the save loop, which calls GetStar and GetBestScore. The keys built from LEVEL_STAR and LEVEL_SCORE plus the level number stay the same, and so do the starCount sum and the dictionary adds.

FreePlayOver returns a bool called star, but it means the free-play score reached or beat the stored best score. The check uses >=, so tying the best also counts. I rename it isNewHighScore and keep that comparison and the GetDotCash call as they are. In LevelPlayOver, best_score and old_star are read from GetBestScore and GetStar but never used, so I drop them. Both getters look like plain reads, but I should confirm they have no side effects before removing the calls.

LoadLevelInformation sets play_time to the literal 60.0f. The class probably already has a default_time field meant for this. Before I point play_time at it, I need to check that default_time holds the same value and is not changed anywhere else. Otherwise the length of a level would quietly change, and that is not the goal here.

UseExtraTimeItem, UseBombItem and UseColorItem each set a result variable and then return it on the next line. I switch them to early returns with the same codes: 0 when the item was already used, 1 when the count is zero or less, and 2 after the item is used and SaveGameSetting runs. The order of the checks stays the same, so the already-used case still wins over an empty count. The work done before returning 2, setting the used flag and saving, is not touched.

For tests, the existing JobTests assertion, updated to GameSetting.BLENDNESS, should still expect 1 after the player toggles the setting. I'd add a check that the constant's value is still "BLENDNESS", so a later "fix" of the string can't break old saves. It would also help to pin down the return codes of the three item methods, FreePlayOver returning true when the score equals the best, and star and score values surviving a save and load for a level. That shows the variable split didn't swap the two.